The device tests for products, actions and product transforms each carry their own copies of the same steps: launching to the start screen and clicking a button, opening a product through a web-to-app link, and reporting the marker found or lost. The copies have drifted. The product tests open their link with a different scheme and resume the app without pausing it first, unlike the transform tests. I want each of these steps written once and used by all the test classes, so that every test opens products the way the app really sees it and a fix applies everywhere.

In the product tests, `ChooseProduct` launches the device and waits for SDStartScene. It sets `Screen.dpi`, writes "app://open?jalrovexid=" plus the id into the "url" PlayerPref, and calls `EngineHost.PauseApplication(false)` without a pause before it. Then it waits for SDARScene. The class also has a private `Marker` that finds "marker01" and reports a status on its `ImageTargetBehaviour`. Two tests repeat launch, wait for SDStartScene, click CatalogueButton or ScanButton, and wait for the next scene. `ArDevice` and `ActionTests` each keep a near-identical `Marker`, and `ActionTests` keeps the same launch-and-click sequence.

The real problem is drift between these copies. `ArDevice` opens its link with "viewer://" and a pause(true) followed by pause(false), which is probably the shape the app reads on an actual resume. The product tests use "app://" and resume only. They may still pass if the app ignores the scheme or reads the pref on any unpause, but they are not testing the same path. Nothing keeps the copies in step.

I'll put the shared steps on `Device`, since every test class already leans on it for `Launch`, `RunUntilScene`, `Serve` and the config helpers. The code suggests another route: make `ArDevice.Marker` the shared one, since it is already public. But `ArDevice` belongs to the transform tests, and the product and action tests should not depend on it. The new `Device.Marker` takes the target name with "marker01" as the default, so a test with another dataset can still use it. `FromStart` takes the button and the expected scene, plus optional launch params for the action tests, and returns what `Launch` returns. `ChooseByLink` keeps the "viewer://" scheme and the pause/resume pair that `ArDevice` already uses.

One ordering detail matters in `ChooseProduct`. The dpi has to be set after the start screen has laid itself out but before the link moves the app to the AR scene. So I keep the launch and the SDStartScene wait in the test, set `Screen.dpi` next, then call `ChooseByLink`, and I note the reason in a comment. `ChooseByLink` waits for SDStartScene again. Since the scene is already loaded, that wait should be satisfied at once, and it lets `ArDevice`, which launches or relaunches on its own, call the same helper. After the AR scene opens, the product tests still wait for `CurrentProductData` and run three frames as before.

Other code has to change with this. Every call to the old `Marker` in the product tests becomes `Device.Marker`. The same goes for `ActionTests` and `ArDevice`, which drop their own copies. The catalogue and scan tests shrink to one `FromStart` call. In the other files, the page-message sequence and the per-class config writers can move onto `Device` in the same way: a `Config` helper that returns the launch param, plus `Page`, `PageAnswers` and `Visualize`. That removes the hand-built "configURL=..." strings. `ArDevice`'s relaunch branch should go through the project's relaunch routine. That needs a look to confirm it does the same persistent-path, engine and tracker reset it does inline now.

As for tests, the existing ones are the check. Choosing a product by link must still reach SDARScene and yield `CurrentProductData`. The marker found must still build `VisualProductObject`, and the marker lost must still clear "p1001" and the header text. The catalogue test must still hide its loader ring, and the scan test must still find its four content panels. If a product test fails once it goes through the pause/resume link path, that points to a real gap the old resume-only path was hiding, and I should look into it rather than work around it.